When the seepage water table is drawn for the left wall, the right-side display shows the same pressures as the left side. It should show the pressures acting on the right face of that wall, so users can read both sides correctly.

For the left wall, the code builds two WaterTableSeepageDO objects, one for the left side (last flag true) and one for the right side (last flag false). Before each, it calls ServiceLocator.FiltrationService.GetPressuresOnWall(Stage.Parent.WallLeft, Stage, ...). Both calls pass true today. If that third argument chooses the side, as the matching flags on the display objects suggest, the right-side object is built after the left-side pressures were computed again. So it probably draws the wrong data.

The smallest fix is to pass false in the second call, so it matches the false flag on waterTableSeepageDO_LeftSideRight. I keep the rest of the flow as it is. I still need to check how GetPressuresOnWall reads that boolean and whether the display object picks up its result, and whether the right wall has the same mistake. A test should check that the left-wall right-side display gets right-face pressures that differ from the left face when the heads differ.